When an ability's behaviour ends itself, as the sandbox grenade does, its run is cleaned up while its own node is still updating. The ability's events then come out in the wrong order, and stray events can follow. The rule change should be seen before the ability reports ending and cooling down, and nothing else should be logged. A timer that was stopped and is started again should count from zero, not carry on from its old count.

Today, stopping an agent's run removes it from `_runs` and then restores every node/agent pair in `run.terminations` straight away. When the grenade node stops its own run, `_updatingAgent` is still that agent, so this undo happens in the middle of the node's update. The test therefore sees "ended Grenade" and "cooldown Grenade" before "rule fight". It only checks the first seven entries, which hides anything logged after them. Separately, `Start` on a timer that is not running never calls `Reset`, so a restarted timer, probably the cooldown, picks up its old count.

My plan is to mark the run as terminated when the stop comes from the agent being updated, and do the actual undo in the update's `finally`, once the node has returned. A stop from anywhere else still terminates at once. I move the undo loop into a static `Terminate` so both paths share it. The test should compare the whole events list in the new order, so that extra events make it fail.